The grid position generator sometimes produces a different number of points from the count it sizes the positions array with. Depending on the bounds and edge length, this throws an index-out-of-range error or leaves zeroed entries. The grid should always fill the array exactly, for any valid bounds.

Right now the positions array is allocated from xDivisionCount, yDivisionCount and zDivisionCount, which come from the while loops earlier in the method. The filling loops, though, step float x, y and z from left, bottom and back by edgeLength until they pass right, top and front. Repeated float addition builds up rounding error, so the last step can land just above or just below the bound. The `<=` test then gives one more or one fewer iteration than the counted divisions. The existing comment already admits the two counts have to agree.

I'm going to drive each loop by an integer index that runs up to its division count, and compute the coordinate as the origin plus index times edgeLength. That makes the iteration count match the allocation by construction. It also avoids accumulated drift, because each coordinate comes from a single multiply. I'm not trying to make the float loop tolerant with an epsilon, since that only moves where the mismatch happens. One thing still needs a look: the earlier while loops probably step by float too, so the counts themselves can be off by one compared with the intended extent. Still, the array will be filled exactly.

A test should use bounds and an edge length like 0.1, where float accumulation is known to drift. It should check that no exception is thrown, that the final index equals the array length, and that the first point sits at left, bottom, back.